On the access group screen, if I add a new group and then delete it before saving, the Add button stays disabled. I can't add another group without leaving the screen. Add should be available again once that unsaved group is deleted.

The post-delete logic decides whether to re-enable barbtnAdd by reading btnDelete.Tag. That tag starts as "0" from the designer and, as far as I can tell, nothing in the add path changes it. The add flow probably marks barbtnDelete.Tag with 1 instead. So the check never sees 1, IsAdd stays false, and Add is never re-enabled. The fix is to read and reset barbtnDelete.Tag, the control the add path actually marks, and drop btnDelete from this logic entirely.

I'm switching from int.Parse(Tag.ToString()) to Convert.ToInt32(Tag). The tag may hold a boxed int 1, a designer string "0", or null. Convert handles all three, and null becomes 0 instead of throwing. I still need to confirm that the add handler really sets barbtnDelete.Tag to 1. A test should load ACGroupModule on a shown form, call btnAdd_Click, then call btnDelete_Click while answering Yes to the prompt, and assert that barbtnAdd is enabled.